The Scores screen understates a player's speed when a level has untimed cycles. Such cycles have their time zeroed and add nothing to the total time, yet their notes are still counted. The result is a speed that mixes notes from every cycle with the time of only some of them. Speed should count only the notes of timed cycles.

The partial-score needle should also come to rest at its target and stay there.

Speed is the level's total time set against its notes. The total time probably already leaves out untimed cycles, because their time is zero, but the note count is the level's full count from TotalNumberOfNotesPlayed. I could drop untimed cycles from the time side too. That fixes nothing, since they add no time anyway. The real fix is to restrict the notes to answers whose cycleID belongs to a level cycle with a timeTaken that is non-zero once cast to int. Matching on the time field is the marker the code already uses for "untimed", so I reuse it rather than adding a flag.

This makes cycleID matter in the test data. SeedLevelOne currently seeds answers without a cycleID. Once speed depends on it, those answers would match no cycle and the speed there would drop, so they need cycleID 1. I should still check that the Cycle helper gives id 1 by default.

The new test seeds one timed cycle and one untimed cycle. The untimed cycle is given id 2 so the two do not collide. It splits 50 correct answers evenly between them and expects Speed to read "1.0000". That value only holds if the untimed half is excluded.

I also want to pin the needle down. After a long wait it should sit at 281 on x, which is 320 points at 1920 × 0.5 / 1091.5 units each, rounded. A further 0.1 s wait should leave it at 281, which shows it has actually stopped rather than still creeping forward.